Shots fired in the boot camp and survival scenes leave no bullet holes, while the regular maps do leave them. Those two scenes should get the same hit decals on their ground, walls and boxes, so that every playable scene looks and behaves the same when a tracer hits something.

Today the decal setup happens only at the tail of the regular map builder. It creates the decals repository prefab once through `Host.MakePrefab` with `DS_Decals` and 16 uv rectangles. It then adds a `_MapSetup` object carrying `Global_BulletDecalManagement`, which proj_globalPro looks up on every tracer hit. Boot camp and survival never create that object, so their hits find no manager. Their geometry is also the wrong kind. Survival uses `ExtBox`, and boot camp's `BcBox` builds a bare MeshRenderer plus a BoxCollider. Neither is the `Block` mesh that bullet holes attach to.

I'll move the two setup statements into a shared `MapSetup()`. The map builder will still call it where it does now. Bootcamp and the survival scene will call it early. Their boxes will switch to `Block`: `BcBox` keeps the trigger flag by setting it on the collider `Block` makes, and `ExtBox` goes away. The `??=` on `decals` keeps the prefab shared across scenes. The tests should fire the primary weapon, or run the range's shotgun misses, and then assert that the `DS_Decals` vertices are not empty.